When a page of pods is parsed, the page object is created with its items first and only then has its continue token and resource version set on it. The page should be built complete in one step, so it never exists half-filled. Paging behaviour must stay exactly as it is today.

Today the method reads the list's metadata, or the default element when there is none. It creates a ResourcePage holding only Items, then assigns Continue and Version afterwards. Each of those becomes null when LeanWatches.TextOf gives nothing or an empty string, so a caller can stop paging on a null continue alone. Building the page and then mutating it means Continue and Version have to stay settable after construction. If ResourcePage is probably meant to become immutable or init-only, those later assignments would block that.

I'll read both texts first and then construct the page once with an object initializer. The comment about an empty continue stays next to the Continue member. The null-for-empty rule and the fallback to the default element for missing metadata must not change. Other places that build a ResourcePage and set its properties after construction still need a look. A test should cover three cases: an empty continue and an empty resourceVersion both give null, missing metadata gives null for both, and non-empty values pass through unchanged.